Tapping Next on the Stage06 (infirmary) clear screen always goes on to the last room, even when that room has not been unlocked yet. Until the last room opens, Next after Stage06 should go back to the stage select. Otherwise players reach a stage they have not earned.

At present `NextStageSceneName` returns the next numbered stage for any active scene id from 1 up to but not including 7, and "Home" otherwise. So from Stage06 it always returns Stage07, whatever the save data says. The last room is gated by the "最後の教室_解放" flag in the "Stage" save data, and `NextStageSceneName` never reads it. My fix is a special case for id 6 only: when the flag is false it returns "Select". I want the check in this one place, where the next scene is chosen, so every caller of Next gets it. Guarding inside the last room itself would be too late.

Next, the tests. The stage-clear theory should seed the other four middle-stage clears, so clearing the played stage opens the last room. I'll assert that the flag is set, then that tapping `UIStageClear.OnNext` reaches the following scene. For Stage06 that scene is Stage07, now reachable because the room is open. A new fact should cover Stage06 with no seeds: Next must land on "Select". The old unlock test in the other file overlaps with the strengthened theory, so I'll remove it.